When the game is paused, sound is muted. Choosing resume, or choosing to restart or load a level from the pause panel, brings time back but the game stays silent. Audio should come back at full volume whenever play resumes from the pause panel.

The pause panel has two exit paths. The resume handler calls CommonMethods.resumeGame, sets Time.timeScale back to Constant.GAME_TIMESCALE and hides the panel. The other handler disables the player's collider, does the same resume and timescale reset, then uses Invoke to call loadLevel after 2 seconds. Pausing probably sets AudioListener.volume to zero, since there is no other clear reason for the silence, and neither exit path ever sets it back. That leaves the listener muted. On the level-load path the listener volume is global, so it probably stays muted in the next scene too.

I will set AudioListener.volume to 1 in both handlers, right next to the timescale reset, so each path that undoes the pause also undoes the mute. I could put the reset inside resumeGame instead, but that is shared code and I would need to check its other callers first.

The pause side that sets the volume should be checked. Tests should pin down that the volume reads 1 after resume and after the level-load path. The test host already resets AudioListener.volume to 1 for each test, which keeps those checks independent of one another.